Voice chat playback and recording in the microphone tool are driven by wall-clock timers rather than by what the audio system actually reports. Received clips are queued back to back by adding each clip's length to the current time, so pieces can overlap or leave gaps. Recording can also be cut off by a timer rather than when the microphone actually stops. Playback and recording should follow the real state of the audio source and the microphone, so received speech plays smoothly in order.

Right now `mPlayEndTime` is set to `Time.realtimeSinceStartup + clip.length` when a queued clip starts. The next clip is dequeued once that moment passes. That is only an estimate. If `Play()` starts late, or the source is paused or stopped, the timer and the real playback drift apart, and clips either cut into each other or sit silent. Recording has the same issue: `mRecordEndTime` forces `isEnd` true after `seconds` even if `Microphone.IsRecording(null)` still reports true, and then `pos` jumps to `mRecordSamples`. I'd rather trust the audio source and the microphone directly. Playback advances when `mAudioSource.isPlaying` is false, and recording ends only when the microphone stops. Both timer fields and their assignments then go away.

One edge case: `isPlaying` is false before the first clip and between clips. So an idle source immediately takes the next queued clip, which is what I want. When the queue is empty, the `RECEIVE_END_TIME` check against `mLastReceiveTime` still decides the end of receiving. Note that `mRecordSamples` still uses `(int)seconds * FREQUENCY`, so the final read position still depends on that count. Tests should pin down three things: queued clips play strictly in order with no overlap, receiving ends after the idle timeout, and recording finishes exactly when the microphone stops and sends `MV_SPEAK_END` once.